Setting master/slave speed sync from a pump sensor's dashboard cannot succeed today. The scan for a master offers Edwin sensors only. After pairing, the master's set step fails, and the flow ends with "Feature not supported" and the generic sync failure. Nothing reaches the pump.

The master of a pump should be a motor smart sensor. The scan should offer motor sensors. Choosing one should turn speed sync on for both the motor and the pump, and the dashboard should show the motor as master right away. Removing the sync should turn it off on both sensors.

The pump dashboard's SetMasterSlaveSync action opens the sensor scan with FilterBySensorTypes set to Edwin under the SyncMasterSlave scenario. The existing test records the result as expected behaviour. It commissions an Edwin asset, pairs it, waits for the Sync_Title_SettingFail retry prompt, cancels it, and then asserts "Error: 'Feature not supported'", the Sync_DefaultFail text, and that the pump received no writes. That test pins a flow that can never work. The master's set step has no synchronization job that supports the Edwin, so the pump is never told who its master is.

Speed sync is driven by the motor sensor, so I am changing the scan filter to SensorType.SmartSensor. SetSynchronizationPumpSensorJob is already registered for the pump. The master side needs its own job registered for SensorTypeKey.SmartSensor. It subclasses the existing base so the retry and fail popups keep working the same way. It reports SpeedSyncSensorType.Motor. It gates support on the EnableSpeedSync sensor feature for the sensor's firmware, and it builds that feature ("1"/"0") through a new method on FeatureFactorySmartSensor. I prefer this to special-casing the motor inside the pump job. The job lookup is keyed by sensor type, and each sensor reports its own role.

There is a second gap. After a successful sync the view model stores features such as MasterMotorSensorIdentifier through the add-sensor-feature use case. The asset object in memory keeps its old feature list until the next sync, so the cards would still show no master. I am making the use case merge the sent features into asset.Sensor.Features, each one replacing the existing entry with the same key. The merge happens on every success path: the online success, the offline queue, and the network-error or timeout queue. Otherwise an offline user sees a different result from an online one. If the asset has no Sensor, the merge is skipped and the callback still fires.

Edge cases. The scan must list only motor sensors, and pairing one needs a passkey. Firmware that lacks EnableSpeedSync probably still goes through the base job's unsupported path, which I should check rather than assume. The remove flow needs a look too. It should name the master asset in its confirmation and write a disable to both sensors, not only the pump.

I am rewriting the test around the happy path. It commissions a motor asset with device ID 20150001 and firmware 4.2.0, waits until stored assets resolve it by sensor identifier, then selects the scan's nearby device, types passkey 1234 and confirms. Speed-sync writes are the written frames starting with 0x0A and at least 14 bytes long. The motor should receive one with enable 1 and type 1. The pump should receive one with enable 1, type 2, and the master's MAC C0 4B 00 00 01 11 in bytes 8 to 13. The dashboard asset's MasterMotorSensorIdentifier feature should equal the motor ID, which only holds if the local merge works. The test also waits for the Sync_Enabled notice and for it to clear.

The test then chooses RemoveMasterSlaveSync, checks that "Master M11" appears in the prompt, and proceeds. It waits for Sync_Disabled and asserts disable frames with type 1 on the motor and type 2 on the pump. Write counts are captured before each phase so the assertions only see frames from that phase. The test needs the SimulatedBleDevice namespace and the data utils for GetFeature.